The constructor's argument null checks cast each parameter to object before comparing with null. The casts add noise and make the guards harder to read. The checks should read plainly while still throwing ArgumentNullException for a null argument, exactly as they do today.

The constructor currently guards crashManager, currentGlobalCollection, crashInfo and crashHandle by casting each to object and comparing with null, then throws ArgumentNullException with the parameter name. The cast forces a reference comparison and bypasses any user-defined equality operator. For crashManager, typed as the interface ICrashRecoveryManager, it makes no difference, because an interface cannot declare operator ==. The other three parameters' types still need a look. If any of them overloads ==, the plain comparison would call that operator. Results should only differ if such an operator disagrees with a plain reference comparison against null, which would be odd. I could write "is null" instead, but the surrounding code uses "== null", so I'm keeping that form.

The same cleanup belongs in the observer code, where each observedPath is cast to IObservedRoot or ObservedRoot before it is passed on. Those casts are probably redundant because the element type already matches the handler parameter. I still need to confirm that no overload choice changes. A test should check that a null for each of the four arguments still throws ArgumentNullException naming that parameter.